The badge notifier has small readability problems. The mastery-badge movie code names its camera audio source with the single letter `A`, which tells a reader nothing. The motivation-badge paging code casts `GetOrdinal()` to `int` where that cast looks unnecessary. Clean both up so the notifier is easier to read and maintain, without changing how badges display or play.

In the motivation branch, when `motivation_achievement.GetOrdinal()` is at least 4, the code trims the list with `Skip((int)GetOrdinal()-4+1).Take(4)` when the ordinal is less than `count`, and with `Skip((int)GetOrdinal()-4)` otherwise. After that `count` is set to 4. The explicit `(int)` casts only matter if `GetOrdinal` returns something other than `int`. I need to confirm it already returns `int` before I drop them. If it returns a long or an unsigned type, dropping the cast would break compilation, so that check comes first. With an `int` return, the skip offsets and the four-item window stay exactly as they are.

In the mastery branch, the camera's `AudioSource` is held in a local called `A`. I rename it to `cameraAudio` so it says what it is. The lookup through `GameObject.Find("Camera")`, the clip assignment from `movie.audioClip`, and the order of `movie.Play()` followed by the audio play all stay the same. Nothing outside these methods should need to change. A test can pin the behaviour down: with the ordinal below `count` and with it at or above `count`, the same four badges should be selected as before, and the movie and audio should still start together.